The scene-driven tests each set up their own temporary save directory and build scene file paths their own way. Some, like the achievement and credits tests, never delete the directory they create. Running a scene trace should be one shared call that leaves nothing behind and resolves scene names the same way everywhere.

Right now AchievementTests calls StartTests.Run with a fresh Directory.CreateTempSubdirectory("saves") and paths written as "scenes/…". That directory is never deleted, so every run leaves one behind, and CreditsTests does the same. TrialTests and E3DemoTests do delete theirs, inline. TraversalTests and FlowTests each carry a private Run helper that creates the directory, joins names onto AppContext.BaseDirectory/"scenes", and deletes afterward. FlowTests' helper also quietly injects chapter0-player.txt and falls back to the base directory when the input file is missing from scenes. That is four patterns for one job.

I'll put a single helper on StartTests that takes the frame count and bare scene names, resolves each one under scenes, and owns the temp save directory, including deleting it. I'll also add Boot and Scene helpers there for the elevator test. FlowTests callers then pass chapter0-player.txt explicitly. I still need to check that no input file relied on the base-directory fallback. Deletion should probably happen in a finally block so a failing run doesn't leak the directory either. The existing trace assertions are the tests. They should pass unchanged, and no saves directories should be left over.